The round-trip test for saving a fire alarm setting on a zone device, along with its burglar alarm row, uses a hard-coded trigger code, "E9", for the event type. The screen does not store that value. For a new setting, the trigger-condition dropdown preselects the "none" controller event, and Apply saves whatever that combo holds. The test should save and read back the same trigger value a user would get by applying a fresh setting. That value should come from the controller event type list rather than a literal, so the test keeps matching real behaviour if the codes ever change.

Right now the test plays out what pnlZoneDevice.SetFireAlarmSettingMode does on a device that has no IsFireAlarMode yet. It calls clsFuncs.InsertNewFireAlarm with "E9" as the event type, links the result with UpdateZoneFireAlarm, and then calls InsertNewBurglarAlarm with the same "E9". After that it reads the rows back through GetAllInfoFromZoneFireAlarm and checks that ZFireAlarm.column_EventType returns "E9" among the other columns. That proves the data layer round-trips some string. It does not prove that the screen's actual default is stored and reloaded correctly, which is what the test's comments say it models.

The cause is a mismatch between the test and the UI. LoadDropdownlistTriggerCondition preselects the ControllerEventType.CODE_NONE entry for a new setting, and Apply writes the combo's value into the record. "E9" is a literal with no visible tie to that default. If the stored value for the "none" event is something else, the test is exercising a path no user takes. It would also keep passing even if loading that default broke.

I want the test to get the trigger value the same way the dropdown does. I'll read clsFuncs.GetAllControllerEventType(), select the row where EventID equals CODE_NONE, and take the first column of that row as the value to store. I probably need to confirm that the first column is the field the combo uses as its value. Another option is to hard-code whatever string CODE_NONE happens to map to today, but that just swaps one magic string for another. Building a real form and reading its combo would be far heavier than this data-level test needs. Reading the same table the dropdown is filled from keeps the test tied to the source without pulling in the UI.

I'll wrap the lookup in Assert.Single. If the event table has no CODE_NONE row, or has more than one, the test fails right there with a clear message instead of picking an arbitrary row. The filter is a DataTable.Select expression with the code in single quotes, which is fine as long as the constant contains no quote character. I'll compute the value before the try block, next to the other setup values (z, d, doors). That keeps it separate from the save-and-reload steps the test is checking. I should still check whether anything set up before the try needs cleanup if the lookup fails there.

The same value goes in three places: the event type passed to InsertNewFireAlarm, the event type passed to InsertNewBurglarAlarm (the burglar row is saved from the same dialog with defaults), and the expected column_EventType in the fire alarm read-back. All the other arguments and expectations stay as they are: Panel 1 as in-address "1", DEFAULT_234_DOOR, out time "5", IS_ENABLED, action confirmation enabled, the door ID list, and the "1"/"3" door action type and delay. I'll also add a comment to say where the trigger value comes from.

In the end, the test should pin down that a new fire alarm setting stores the CODE_NONE event's value as its EventType and reads it back unchanged. The burglar row should be saved with the same trigger. The expectation should come from the same event type source the dropdown uses, so the test fails if that default and the stored value ever stop matching.